Grid rows in the tendering and financial screens fail while being set up when a row's item has no value. The state and type label spans read item.Value unconditionally to build their resource key. Such rows should render an empty label instead of throwing, matching how their Text is already handled.

In this row initializer, the MVCViewSpan for the contract integration state is constructed with the key "Marketplace.Tendering.ProcurementContractIntegrationState." plus item.Value.IntegrationState. That concatenation runs before any HasValue check, so a row whose item has no value fails right here. It never reaches the Text assignment further down, which is the only guarded read. The fix is to make the key conditional. When item.HasValue is true I build the same key as today, and otherwise I pass null. I could instead return early or skip the span for empty rows, but that would change which elements exist per row and their Ids. Keeping the span and only nulling its key is the smallest change, and it matches the Text guard already in place.

The same pattern recurs in sibling generated controllers for modification type, invoice state, financial document type, dossier state and contract type. Each of those needs the same guard. So does the CreationDate datebox value that reads item.Value directly. The misleading comments describing the unguarded read have to be updated too. Lambdas like ValueNode still dereference item.Value lazily, and they probably need a look. A test should build a row with an item that has no value and check that initialization succeeds with a null resource key. It should also check that a populated row still gets the same key string as before.